The multi-code chooser for CPT procedures only returns what the user picks in that one sitting. Codes the caller has already chosen, with their notes, are lost. Long lists also page through a "More" action, and picks made before paging must survive the next page. Callers should be able to hand in the codes they already hold and get back one combined set, each code still keyed with its text and note.

Today `MultiChoose` takes the session by ref, the chooser type, a flag and one trailing argument, and it returns a `HybridDictionary` of only the rows picked in the dialog. Each entry is keyed by the row's number, with "code|text|note" as the value. A caller that already has codes either loses them or has to merge the result itself. The list RPC, BEHORC GETCPTLIST, can also end its reply with a "..MORE^lastcode" row. Paging through it probably leaves the earlier selection unaccounted for.

I'm adding a parameter for the codes already chosen, placed before the existing trailing argument. The returned dictionary starts from those entries, and the picks made in the dialog go on top of them. I prefer this to merging in every caller, because only the chooser knows which rows came from which page. Clicking More has to send the last code as the start point, so the second request carries 99214, and it must not clear what was picked before. An entry passed in must come back unchanged, including its note.

Every caller of `MultiChoose` needs a look, since the signature changes, and callers that have nothing to pass can send null. The test pins down four things. The first call's args stay "|16||". A pick made on the first page, with its note, is still there after More. The passed-in entry under "9" comes back intact. The count is exactly two, so the unpicked 99215 on the second page is not added.